Bots in a race never act on their own. A bot picks up a weapon from an item box and just carries it. It fills its star bar and never gets on its mount. The NetworkCharacterAI prefab is set up exactly like a human's NetworkCharacter, so nothing drives it. Bots should fire a held weapon shortly after picking it up, at their own weapon level. They should mount once their stars cover the mount's cost. A downed bot should keep its weapon until it is up again. Without this, races against bots feel empty.

Right now the host registers "NetworkCharacterAI" with the same setup as "NetworkCharacter". So a bot is only a CharacterDirector that nobody steers. Item boxes give it a heldWeapon, and AddStars raises currentStars, but nothing ever calls UseHeldWeapon or UseMount for it. I want a small driver component that I add only to the AI prefab. While RaceController is in RaceState.Racing and IsMyBot() holds, it counts up while a weapon is held and fires the weapon once the count passes about a second. It resets to zero when no weapon is held. It also calls UseMount once currentStars reaches starsToUseMount. I'd rather not copy the gating checks into the AI, because CharacterDirector's own rules already handle a blocked weapon, a blocked mount or a downed runner. Keeping the AI thin means bots and players obey the same rules.

There are edge cases. A bot knocked down while holding a weapon must not fire, and must not lose the weapon. The timer keeps running while it's down, so once it's up the next UseHeldWeapon should succeed straight away. That relies on the director refusing while the bot is dead, and the test has to cover that. Bots also mount as their bars fill, so a test that picks a bot has to choose one that is Alive with no invincibility left. Otherwise a bot on its mount or just respawned would skew the result.

The tests should check four things. A bot fires its held weapon within a few seconds. The spawned Weapon has the bot's viewID as owner and the same weaponID. Its weaponLevel matches GetWeaponLevel for that weapon type. A bot killed by AttackCharacter still holds its weapon just before deathTimer runs out, then fires soon after. A separate mount test zeroes the stars and checks the bot stays Alive. It then adds starsToUseMount and checks the bot is Mounted with its stars spent.